When the PIN change window opens with pre-filled values, the OK button is enabled whenever at least one box holds something, even a PIN that isn't four characters. Typing later applies the four-character rule, so the initial state is inconsistent. OK should be enabled at load only when both PINs are valid.

At load, the view model fills NowPasswordBoxPin and NewPasswordBoxPin from the current and new PIN, after stripping the HistoryDefaultText resource string. It then disables OKButton only when both passwords are empty. So a single non-empty PIN of any length leaves OK enabled until the first text change applies the four-character rule. The user can confirm a too-short or too-long PIN without touching either box.

I am replacing the load check with the same rule the text-change handler uses: disable OK if either password's length is not four. Both empty still disables it, so that case is covered. I'm only changing the disabling branch. What sets IsEnabled to true at load, if anything, still needs a look. It should match the text-change logic so the two paths agree. A test should open the window with one four-character PIN and one shorter, or one empty, and expect OK disabled. With both at four characters, it should expect OK enabled.